When column names and types are read from a table's schema, only varchar/nvarchar keep their length and only numeric keeps its precision and scale. A decimal column comes back as plain "decimal", and char, nchar, binary and varbinary lose their size. Anything that rebuilds column definitions from this output then gets the wrong types. These types should carry their length or precision and scale the way the already-handled types do, including "(max)".

In the extension behind GetColumnNamesWithType, each schema row's type comes from row[1]. When the lowercased type is "varchar" or "nvarchar", the code appends row[2] as the length, or "(max)" when that value is "-1". When it is "numeric", it appends "(row[3],row[4])". Every other type passes through bare. So char(3) becomes "char", varbinary(max) becomes "varbinary", and decimal(18,4) becomes "decimal", even though the schema row carries the same length, precision and scale fields used for the handled types. I will widen both checks with pattern-matching "is ... or ..." so the length branch also covers char, nchar, binary and varbinary, and the precision branch also covers decimal. Rewriting the formatting itself is not needed, because the existing string building is already correct for these types.

To test this without a database I'll add a DispatchProxy, like the null-returning one already in the tests, whose Invoke hands back a prepared DataTable. The table will have COLUMN_NAME, DATA_TYPE, CHARACTER_MAXIMUM_LENGTH, NUMERIC_PRECISION, NUMERIC_SCALE and IS_NULLABLE columns. The test should check three rows: decimal with 18/4, char with 3, and varbinary with -1. The expected results are "decimal(18,4)", "char(3)" and "varbinary(max)", with nullability false, true and true.